The event-provider classes for the native browser events and the HTTP interceptor events repeat the same clutter wherever they get the connection point or advise a sink: a temporary local is filled and then copied into a field. That noise makes these helpers harder to read. The code should be tidied without changing behaviour.

Right now Init declares a local IConnectionPoint pCP, passes it to FindConnectionPoint, and copies it into m_ConnectionPoint. Each add-handler path does the same with a local dwCookie: it calls Advise, then copies the cookie into oSink.m_dwCookie. The locals serve no purpose, because Init already assigns m_ConnectionPoint directly, so that field is writable there. I'll pass m_ConnectionPoint and oSink.m_dwCookie straight as the out arguments. Both Init methods and every handler-add block in both providers need this.

One thing to confirm: an out argument must be a variable, so m_dwCookie on each SinkHelper has to be a plain field and not a property. The m_ prefix suggests a field, but I'll check each sink helper. If FindConnectionPoint or Advise throws, nothing is stored and the sink is never added to m_aEventSinkHelpers, which matches what happens today. A test should add a handler, remove it, and confirm that Unadvise gets the cookie Advise returned and that events stop arriving.